Looking up the sample index for a given time in the graph manager gives the wrong sample in two cases. An exact match on the earlier sample's time is not treated as "earlier sample". When the later sample lies within a millisecond of the requested time, the earlier sample is still returned. Lookups should return the sample that actually corresponds to the time.

The search narrows to two neighbours, startIdx and endIdx. Today the first check only accepts startIdx when the time is strictly greater than Samples[startIdx].Time and strictly less than Samples[endIdx].Time. A time exactly equal to the earlier sample's timestamp therefore falls through to the tolerance check. The tolerance branch compares the later sample against the requested time within 10000 ticks, which is 1 ms. Even when it matches, it returns startIdx, so its own comment ("also taken") describes a choice that ignores the sample it just matched against.

I'll relax the lower bound to <=, so an exact hit on the earlier sample returns startIdx. The tolerance branch should return endIdx, since that is the sample it tested. I'll update both comments to match. I'm keeping the 1 ms window and the endIdx < Samples.Count() guard as they are.

What the tolerance branch does when endIdx equals Samples.Count() still needs a look. Tests should pin down four cases. An exact match on a sample time returns that sample. A time just under 1 ms before the later sample returns the earlier index. A time well between two samples returns the earlier one. A time exactly at the later sample returns that sample.